The test suite can build the main window (frmNovo) only once per process. A second instance in the same test process runs into the first one's mutex and shuts the whole process down. The new local-client tests also need the main window, so every test should be able to use it without killing the test run.

Right now FormulariosTests builds its own frmNovo inside a Using block on the UI thread that TelaDeTeste.Executa marshals to. That works while it is the only test that touches the main window. The new plugin test, which calls PluginInstalado and InstalaPlugin by reflection, needs a frmNovo as well. As I understand it, the form takes a single-instance mutex, so a second construction in the same process would find the mutex already held and end the process. Disposing the first window probably does not help either, or at least I should not count on it.

So I'll keep one shared instance, built lazily on the UI thread the first time it is asked for, the same way My.Application would build it once. The accessor creates it inside Executa and returns it, and the plugin test then runs its work against it through Executa. FormulariosTests stops disposing the window. No test may dispose the shared form. Tests should assert on the form's state and be able to fetch it more than once in a run.